The front-panel form no longer builds against this product's configuration and playout libraries. The bare `Config` reference is ambiguous. The OSD start-channel setting takes an unsigned value. The I/O terminal enum has no 3D SDI mode, so the OSD item cannot be hidden on that basis. The form should compile, still react to config changes, pass the start channel to the player, and show the OSD menu item in every I/O mode.

The form currently subscribes to `Config.Controller.Instance.ValueChanged`. Inside `Cytaria.UI.Graphics.FrontPanel`, `Config` no longer resolves to the intended controller, probably because `Third.Config` is also reachable. I'll fully qualify it as `Cytaria.Config.Controller` so the handler still attaches to the same controller. When the audio channel changes, the code copies `Playout.OsdSetting`, sets `DisplayStartChannel` to `audioChannel`, and writes the setting back. The property is unsigned here, so the value needs an explicit `(uint)` cast. The cast would wrap a negative channel, so I still need to check that `audioChannel` can never be negative at this point.

In the menu-building code, `srcAdded` is computed by comparing `IOTerminal.TypeValue` with `IoTerminal._3D_SDI`, and that member does not exist in this product. No I/O mode here is 3D SDI, so there is no replacement value worth comparing against, and the condition is simply always true. I'll set it to `true` and say why in a comment. That matches the sibling front-panel form, where `isOsdMenuUse` becomes `true` because every I/O mode has SDI outputs to show the OSD on. The index clamping around the OSD item stays as it is. A test should confirm three things: the OSD item is present in every I/O terminal mode, a chosen start channel reaches `OsdSetting.DisplayStartChannel` unchanged, and a config value change still triggers `Config_ValueChanged`.